In the generic test presenter, opening the info text screen before any start response has arrived crashes, because there is no test datapoint yet. Values received from the module can also be handled more than once. The info screen should open without a test name, and each value should be handled once.

ShowInfoText builds an InfoTextModel and reads datapoint.LongDescription. The existing comment says datapoint is only set once a start response has been handled. If the user opens the info text before that, datapoint is null and the call throws. The fix is to guard the access and pass string.Empty for TestName until the datapoint exists. I am not blocking navigation or delaying the button, because the HTML info text and the test ID are available before the start response. I still need to check that the info screen view handles an empty name.

The code that attaches module_DatapointReceived runs after the test datapoint is set. It probably runs again when another start response arrives, and each run adds one more subscription, so every incoming value reaches the handler several times. Removing the handler right before adding it keeps exactly one subscription. If none exists yet, the removal does nothing. Tests should cover two things: ShowInfoText called before any start response navigates with an empty TestName, and two start responses followed by one value trigger the handler once.